When a lazily evaluated sequence, such as a Select that creates new objects, is passed to the context's AddRange overrides, the entities that end up tracked can lack their generated snowflake IDs. Any IEnumerable should be added with IDs in place, not only materialised collections.

Both range overloads in this context first walk the incoming sequence to call GeneratorSnowflakeId on each entity, then hand the same IEnumerable to the base method. The base method enumerates it again. The first overload even has a comment saying a lazy sequence is enumerated twice and should be a materialised collection. If the sequence yields fresh instances on each pass, the base method tracks objects that never got IDs. A one-shot enumerable may yield nothing the second time. Documenting the constraint puts the burden on every caller, so I'd rather remove it.

Inside the existing null check, I'll turn the sequence into a list once and use that list for both the loop and the base call. That way the objects tracked are the ones that received IDs. I'll do this in both overloads here, probably the sync and async pair, and replace the outdated comment. I'll also make the same change in the other contexts with matching overrides. A null argument still skips the block as before. I'm leaving unchanged the existing behaviour where a null element reaches GetType and throws. Copying an already materialised list costs little, so a check for ICollection isn't worth the extra branching. A test should pass a projecting Select that builds new entities each time it's enumerated, then assert that the tracked and saved rows carry non-default IDs.